When a progress bar's Max is 0, the fill it draws is wrong: the width comes out of a meaningless scale instead of a sensible size. A zero maximum should show a full bar. This applies to the base progress bar control and to the table-view progress cell.

The fill width is Round(widthScale * CurrentValue), capped at xBounds.Width. This works for the documented case: a 100 px bar with max 10 and value 3 fills 30 px. widthScale is probably the bar width divided by Max, as in the table-view cell, where widthMultiple is computed as a double division by Max. With Max at 0 the scale becomes infinite, and scaling by CurrentValue gives NaN when CurrentValue is also 0. Rounding that and casting to int gives no real width, and Math.Min does not stop a negative or garbage value from getting through.

I will treat Max == 0 as a special case inside the rectangle construction and use the full xBounds.Width. Clamping the result alone would still depend on an undefined cast, so I check Max directly. A zero maximum has nothing left to do, so "complete" seems the right reading. The table-view cell needs the same guard on paddedRect.

Tests should check three things. With Max 0, a CurrentValue of 0 and a non-zero CurrentValue both fill the whole width. The 30 px example is unchanged. A value above Max is still capped at the bar width.